The resource-unlock checks compare getBuildingStatus(...) against a bare 99 to ask "is this building completely fixed?". Other parts of GameData now express that state by name. This file should read the same way, so a reader can see the intent without knowing the magic number, and the unlock behaviour should not change at all.

Today the unlock logic in this file has several branches that grant a resource only when a specific building reaches status 99. Resource 14 depends on building 2, resource 18 on building 3 and resource 68 on building 27. On map 2, resource 79 depends on building 53 and resource 13 on building 54. The number 99 carries the meaning "completely fixed", but nothing at the call site says so. The happiness calculation elsewhere has already switched to comparing against the BuildingStatus.completelyFixed member. I'll use that same member here, cast to int, because getBuildingStatus returns an int. A local constant or a helper like isFixed(id) would also work, but either would add a second way of naming the same state.

This only holds up if BuildingStatus.completelyFixed really equals 99, so I need to confirm that in the enum. Otherwise every unlock shifts. The other conditions stay as they are, including the map checks and the tutorial gates. A test should pin down, for each of the five resources, that it is locked below 99 and unlocked at exactly 99. It is also worth a quick check of other files for bare 99s that were missed.